Several identifiers in the game code are misspelled. In the ball class the field is moveLenght, and in the fading sprite class the opacity field is ahple. Related spellings elsewhere include meskTex, offest, lenght, whtieBall and ctpye. The misspellings make the code harder to read and search, and any new code has to copy the typos to match. Every one of them should be spelled correctly, and the game must behave exactly as it does today.

In this file the ball class keeps the distance covered since the last Move in a public float, moveLenght. The field is reset to 0 in setup and computed as (oldpos - pos).Length(). It then scales the friction subtracted from speed through Vector2.Normalize(speed). The fading sprite class keeps its opacity in a private float, ahple. It ramps from 0 to 1 while time is under 1500, falls back after that, is fixed at 1 when the sprite is not moving, and is passed as the alpha of new Color(Color.White, ...) in the draw call. Nothing is wrong with the logic. The trouble is only that the names are misspelled, which makes them hard to grep for and easy to mistype.

I am doing this as a pure rename: moveLength and alpha, with every use updated in place. I am not touching the friction formula, the 5f stop threshold, the 1500 ms fade split or the draw parameters. ahple is private, so only the uses inside its class matter. moveLenght is public, so any other file that reads it would also have to change, and I still need to search the project for outside references. The companion fixes in the other files (maskTex, offset, length, whiteBall, ctype) follow the same approach. The cue's public lenght becomes length, and the shot code that reads cue.lenght has to move with it, or the build breaks.

Nothing new is needed to test this. The project compiling cleanly after the rename is the main check. A quick play-through should show that balls still slow down and stop the same way and that the sprite still fades in and out as before. The comments that mention the old spellings should be updated too, so searches stay consistent.